The ranger's avatar is not kept with the ranger's saved progress. When a ranger is loaded, the avatar comes back unchanged, and when the player edits it, the new look is not stored with the ranger's data. The avatar should be saved together with the ranger and restored whenever that ranger's data is loaded.

Today `UpdateAvatar` only marks the ranger for save and asks `WebServiceFacade` to update the "avatar" field. It never copies the current look from `YOWAPP_AvatarFacade` into the ranger's `avatar` string. Whatever the ranger saves or sends is probably stale or empty. On load, the ranger sets its fields and `hasAccount` but never pushes the avatar back into the avatar facade, so the displayed avatar does not follow the ranger.

I will take the avatar facade's persistent `saveData` string in `UpdateAvatar` before marking for save and calling the web service, so both paths carry the current look. In the load routine, after setting `markedForSave`, I will call `YOWAPP_AvatarFacade.Instance.FromString(avatar)`, but only when `avatar` is not empty, so that a ranger without a saved avatar keeps the facade's current state. Unlike the sticker call next to it, this has no null check on the facade, so I should probably confirm the facade always exists at that point. I will also extend the class summary to say the avatar is kept with the ranger. A test should check that a saved avatar string round-trips through load, and that an empty one leaves the facade untouched.